The simulated level scene is missing pieces that the level and bullfighter gameplay needs, so those paths cannot be exercised. The attack buttons are absent, and the bull has no prey detector for them to arm. On level 4, the only matador stands far out at z 300, where the bull never reaches him, and his collider cannot register the bull's charge. The level-fail skip also has no popups to load. The scene should provide a working attack, matadors the charge can meet and the QTE can resolve, and loadable skip and out-of-coins popups.

The level scene builder currently lays out three `StandingPosition` children under `BullFighterPositions` at x = 60·i, z = 300. It places a single `BullFighter1` at (0, 0, 300) with a plain, non-trigger `BoxCollider` and the default rotation. The bull gets dust particle systems but nothing that detects prey. No attack controls exist anywhere, and no resources are registered for the level-skip or out-of-coins popups.

Several behaviours break as a result. The bull's charge meets a matador in `OnTriggerEnter`, so a solid box never reports the contact and the QTE never opens. Level 4 is the first level that counts bullfighters and slows time for the QTE. Its matador also stands at z 300, far from where the bull spawns. I want the first two spots in the arena ahead of the spawn, at (8, 0, 30) and (-12, 0, 30), with the third left at (60, 0, 300). I also want a matador on each of the first two spots: `BullFighter1` and a new `BullFighter2`. They should face the bull, so I rotate them 180° about Y. That way one matador can miss the QTE and evade while the other gets killed in the same run.

The attack buttons are a `TempGamePlayButtonScipt` with `btn_JumpAttack` and `btn_NormalAttack` wired to its `JumpAttack` and `NormalAttack` methods. The script looks for the spawned bull when it wakes. For that reason I create the buttons after the `LevelManager` setup rather than with the HUD, which would be the more obvious home. If they were built earlier they would probably wake before the bull exists and hold nothing.

What the buttons arm is a `NPCDetectorCougarEdition` under the bull, tagged `CougarDetect`. Its `Jaw` is a child tagged `Jaw`, and a `DyingNPCPosition` child sits in front of the bull where prey dies. These are small objects hung off the bull builder. They cost little and match the names the gameplay code likely searches for. The exact tags and child names are worth confirming against that code.

For the popups, the level-fail skip loads `uGUIMenus/LevelSkip` and `uGUIMenus/OutOfCoins`. Nothing listens to them yet, so each popup only needs a menu object with a `lbl_Title` label: "Skip this level for 50 coins?" and "Not enough coins". A small helper that builds a menu and adds a title keeps the two registrations to one line each. It passes the name twice to `Menu`; I still need to check what that second argument means for how the menu is found. The other resource registrations for world effects, the joystick and quest panels belong in their own partial files.

The tests should pin down the following:
- After `touch Player(Clone) BullFighter2`, `Variables.isQTEEnabled` is true and `Time.timeScale` is below 1.
- After the window lapses, the QTE closes and the evader has an `EvadeLeft` or `EvadeRight` trigger set.
- The bull has moved more than 5 units past its starting z.
- After a further wait, the evader runs, `nearPlayer` is false and the time scale is back to 1.
- Touching `BullFighter1` and tapping `btn_QTE`, then raising `KillCivilianEvent`, brings the bullfighter kill count to 1.
- Separately, tapping `btn_NormalAttack` sets the animator's `NormalAttack` bool and `KillIt`, and `KillIt` clears after a second. This confirms the buttons really bound to the spawned bull.